Several callers refer to assignment status values by names this status enum does not have, such as Przydzial, Wymagany, DoWykonania, Niewymagany and Zakończony, so they fail to compile. Those names should be accepted and map onto the existing states, without changing any stored numeric value.

The status enum defines the real states with fixed numbers, for example Akord_W_kolejce=11, Akord_W_toku=12, Akord_DoPrzygotowania=17 and Akord_PrzygotowaneCzesciowo=18, plus plain DoPrzygotowania, W_kolejce and Zakończone. Callers use other vocabulary. An assignment that needs preparation is Przydzial or Wymagany, one queued for work is DoWykonania or Niewymagany, and a finished one is Zakończony. Each has a plain and an Akord/WAK flavour. I could rename every caller, but touching many call sites is riskier. Alias members that point at the existing values keep the database integers exactly as they are. The same approach is being applied to the sibling enums.

The aliases map as follows: Przydzial, DoWykonania and the Kolejkowy names go to the plain states, and Wymagany, Niewymagany and the WAK and Akord names go to the Akord_ states. The exception is ZakończonyWAK, which I point at Zakończone. Whether an Akord finished state exists still needs a look. Duplicate values have a catch: ToString and Enum.GetName on a shared value may return either name. So any code that displays or stores the status by name probably needs checking. Tests should pin each alias to its target value, check that existing numbers are unchanged, and check that Enum.Parse accepts the new names.